The smart object list's column settings have no way to say, column by column, whether users may customise that column, for example choosing whether it is displayed. Every column is handled the same, so the Send checkbox column, which only matters in the outbox, gets no different treatment from ordinary data columns such as File, Name, Date or Size. We want each column to state whether it takes part in this customisation. The Send column should be left out and the text and date columns included, so users can tailor the list without breaking its outbox send control.

Right now each column in this model is built with a fixed run of booleans passed to the SmartListColumn constructor. The last one is initial visibility: isOutBox for Send, isInBox for From, !isInBox for To, showBranchName for BranchNum, !claimNumEnabled for ClaimNum, and true for the rest. After that, object initialisers set AutoWidth, MinWidth and, for the claim number column, AlwaysHidden. None of this tells the list whether a user may customise a column. So whatever consumes these columns either offers all of them or none. The Send column breaks that assumption: it is a bool checkbox that drives sending from the outbox, not a piece of descriptive data.

I plan to add one more boolean to the SmartListColumn constructor, placed after the visibility argument, and pass it explicitly at every construction site. Send gets false. File, Insured, Name, Profile, BranchNum, ClaimNum, Type, From, To, Date and Size get true. I could give the parameter a default value so the existing calls keep compiling, but a default hides the choice. Every column would silently pick up whichever default I chose, including columns in other lists that probably share this class. Making it required forces each call site to decide, and the compiler will point to every one I have not yet updated.

That also shows what else has to change. The SmartListColumn constructor itself needs the new parameter and somewhere to keep it. Every other place that builds a SmartListColumn needs an explicit value. That includes SLTypeColumn just below here, which its comment calls always hidden and which probably should not be offered to users. The UI code that builds the customisation options must read the new flag instead of walking every column. I still need to check where columns are listed for the user and how that code treats visibility today.

There are a few edge cases. ClaimNumColumn is marked as customisable but has AlwaysHidden set whenever the claim number feature is unavailable. The consuming code must keep respecting AlwaysHidden, or users could reveal a column the comment says is permanently hidden. From, To and BranchNum start hidden depending on the box or the branch setting. Marking them customisable means a user could show From outside the inbox, or To inside it. That seems acceptable for data columns, but stored user choices should not overwrite the per-box defaults in confusing ways. This probably needs a look wherever column state is saved.

Send keeps its isOutBox visibility unchanged. The only difference is that users cannot toggle it, which protects the outbox workflow. The Insured column's title still depends on whether the claim grid feature is available. Any customisation menu should show that same title, so nothing there needs special handling.

A test should build this model for the inbox, the outbox and another box. It should check that the new flag is false only for Send and true for every other data column listed above. Initial visibility must still follow isOutBox, isInBox, showBranchName and claimNumEnabled exactly as before. When the claim number feature is disabled, ClaimNum must still be AlwaysHidden and must never become visible through customisation. A second check on the UI side should confirm that the Send column does not appear among the options offered to users.